The petals addition-and-subtraction manager clones flowers, petals and "is zero" markers in many places, and every clone is cast to GameObject by hand, sometimes with `as GameObject` and sometimes with a `(GameObject)` prefix. The engine's typed Instantiate already returns the right type, so these casts are noise, use two styles, and can draw redundant-cast warnings. Please clean them out across the manager's partial files so that object creation reads in one plain style. Nothing the player sees should change: the same objects must be cloned, parented and animated as they are now.

Right now, when the ones, tens or hundreds flowers are pulled apart, each loop hides the original sprite. It then clones it with Instantiate and runs the result through `as GameObject` before adding it to m_moveFlowerArray. After that it dims the original's colour child and parents the clone under m_removeParent. Other parts of the same partial class do the same when they create petals from m_petalPrefab and flowers from m_flowerPrefab. The "is zero" markers from m_flowerIsZeroPrefab and m_hundredFlowerIsZeroPrefab use the `(GameObject)` prefix cast instead. So there are two casting styles, and neither does anything.

The casts are there because Instantiate used to return a plain Object. The generic overload now returns the same type as its argument. The source arrays hold GameObjects, so Instantiate of an element already yields a GameObject, and the `as` is a no-op. The prefab fields are probably declared as GameObject too, and that is what makes dropping the cast in those assignments legal. I still need to check each field declaration. If any of them is typed as Object, removing the cast there would stop the code compiling instead of cleaning it up.

I would rather delete the casts than make them consistent by picking one style. An `as` cast can quietly turn a mismatch into null, which would only fail later at the transform access. A prefix cast would throw at the call. With no cast, the compiler checks the type, which is the strongest of the three. I also considered wrapping the clone-hide-dim-parent sequence in a helper, since it repeats six times with only the source array and the parenting index changing. That is a larger refactor, though, and it would mix a behavioural reshuffle into what should be a purely mechanical edit.

For edge cases, nothing at runtime should differ. The objects, their positions, eulerAngles, parenting and the iTween moves all stay the same, because only the expression's static type annotation goes away. The loops keep their current bounds and conditions, the `m_currentLevel == 0 || m_currentLevel == 2` branch included. Some loops parent the clone through m_moveFlowerArray[i] and others through m_moveFlowerArray[m_moveFlowerArray.Count - 1]. I am not touching that indexing in this pass. It deserves its own look, separate from the cast cleanup, so that any behaviour change there is reviewed on its own.

Beyond this file, the same cleanup belongs in the other partial files of PetalsAdditionAndSubtractionMethodManager. That means the petal and flower creation loops and the four "is zero" marker instantiations. After that, a search of the whole class for any remaining `as GameObject` or `(GameObject)Instantiate` would confirm that the style is uniform. Other managers in the project probably carry the same pattern, but they are out of scope unless the maintainer wants a broader sweep.

The main check is that the project still compiles with no new errors and fewer redundant-cast warnings. Behaviour-wise, a play-mode test should run the ones, tens and hundreds decomposition at levels 0 and 2. It should assert that m_moveFlowerArray grows by exactly the combined counts of the addend and augend arrays for that place value, that each entry is a live GameObject parented under m_removeParent, and that each original has its SpriteRenderer disabled and its colour child set to alpha 0.4. A second case should trigger the zero-flower paths and confirm that m_flowerIsZero and m_hundredFlowerIsZero are non-null and start at the same positions as before.